Starting a run spawns nothing: no people walk on, and no bonuses, flyers, scooter or background-specific things appear. The run should fill itself with a varied stream of people and other things as the player moves, so it actually plays like the game.

Today gamecontrol's begin() resets g.en and g.enfly and sets g.nextperson and g.nextbonus, but nothing consumes those markers, so the run stays empty. I'm adding a per-frame loop() to gamecontrol that spawns at g.nextperson once it comes within reach of g.camxmax. It picks a bonus once g.nextbonus is passed, a flyer when g.linetotal reaches g.nextline, and movinglarry once g.enemycount reaches g.nextmovingenemy. Backgrounds above 10 get their own thing. The choices need prefab names, and I'm putting those name lists in g as plain string lists. That keeps them shared: the spawner draws from them with fox.getrandom, and a test can register a prefab for every name. I'm not hard-coding the names inside gamecontrol.

The background-thing list is indexed by bgnow minus 11, modulo its count, so any background from 11 upward maps to one of its entries. begin() must copy g.chosenbackground into g.bgnow. The test should check that the first person's name is one of the person types, and that bonuses, flyers, the scooter and pencil2 on background 11 all appear within a bounded number of frames.